The keyword-cleaning and Amazon image-selection code uses two cryptic local variable names. One is a terse abbreviation for the write-up type name being checked. The other is a Hungarian-style "i" prefix on the image height, which sits next to the already plainly named image width and URL. This makes the three near-identical image-parsing blocks harder to read and review. I'd like both locals renamed to clear, descriptive names in the same style as their neighbours, with no change in behaviour: the same keywords stripped, the same lowercasing, and the same image chosen.

The method loops over the names from Enum.GetNames on WriteUp.WriteUpTypes. For each one it checks with LastIndexOf, ignoring case, whether the keywords contain that name wrapped in parentheses at an index greater than zero. On the first match it lowercases the keywords, cuts them at the "(", trims, and breaks. The loop variable is called `wut`, which is unclear on first read and makes the string concatenation "(" + wut + ")" look odder than it is. Further down, the image parsing keeps the running height in `iHeight`. Its siblings are `imageWidth` and `imageUrl`, so the height is the only one with a type-prefix style.

Nothing is broken here. The motivation is readability. The image code repeats almost the same block three times, each reading url, height and width child nodes and then promoting the candidate when `imageWidth > item.ImageWidth && imageWidth <= 160`. A mismatched name in that block is exactly the kind of thing that hides a copy-paste slip. I'll rename `wut` to `writeUpTypeName` and `iHeight` to `imageHeight`, so the triple reads as imageUrl, imageHeight, imageWidth.

I could also fold the three duplicated blocks into a helper, or cache the LastIndexOf result instead of calling it twice. Both are tempting, since the code itself invites them. But they change structure and risk altering behaviour, such as which index is reused after lowercasing. I want this to be a pure rename that is trivial to review. Refactoring can follow separately.

The edge cases are about names, not logic. I need to confirm that no other local, parameter or field named `imageHeight` or `writeUpTypeName` is already in scope in this method or class. A new local could shadow a field, or clash with a local in an enclosing scope, which C# rejects. The method also builds JavaScript text containing ChangeHeight and iframeId. Any search-and-replace must touch only the C# identifiers, not string literals. Every use of `iHeight` needs updating: its declaration, the reset to 0 before each item, the three assignments from the "height" node, and the three copies into item.ImageHeight. Missing one would not compile, which is a useful safety net. All of these sit in this one file, and no other file needs to change since both are locals.

Behaviour must stay identical. That means the "(type)" suffix is still only stripped when it starts after index 0, so a title made up only of "(idea)" is kept whole. The match is still case-insensitive, and the result is still lowercased with E2Client.CultureInfo. For images, imageWidth still resets to int.MinValue and the height to 0 for each item node. An image is still only taken when its width beats the best so far and is at most 160.

If tests cover this, they should pin down that "Lighthouse (idea)" becomes "lighthouse" and a bare "(idea)" is unchanged. Image selection should pick the widest image no wider than 160 and carry that image's height into item.ImageHeight, not the height of a later, rejected candidate. Running any existing tests before and after, with identical results, is the main check that the rename is safe.